When a reconnect attempt fails straight away, for example because the host name does not resolve, the client never tries again and stays offline. It should keep retrying, with its usual backoff, until a connection succeeds, so it recovers once the problem clears.

In `ReconnectTimer_Elapsed` the timer is disabled first, the network state is refreshed, and `ConnectAsync` runs if the network is available. Then `reconnectTimer.Stop()` runs again. When `ConnectAsync` fails before its first await, its failure path schedules a retry synchronously by starting the timer. The trailing `Stop()` then cancels that retry, and nothing else restarts it. The timer is already disabled before connecting, so the second stop does nothing useful. I drop it and reword the comment to say the timer is stopped before connecting and not after.

Without that stop, one case needs care. Closing the old channel probably schedules a retry, and that retry can still be pending when a new connection opens. So `OnConnected`, on the first transition from Connecting to Open, also stops the timer, next to resetting `FailureCount`.

The test uses an unresolvable host under the reserved invalid domain and a recording platform service with the network marked available. It calls `ConnectAsync` and waits until `RefreshNetworkState` has been called at least twice, which can only happen if a timer-driven retry fired. Afterwards it stops the private timer through reflection so retries do not leak into other tests, and it restores the platform service and network flag.